The ADC dither mode enum values are being moved to shorter names: Auto, Off and so on, in place of names like RandomNoDither and DITHER_AUTO/DITHER_OFF. Code that still uses the old names no longer compiles, or no longer agrees with the new enum. Every caller needs to be moved over so the build works again and the no-dither logic behaves as before.

This method returns early for the reference path. That happens when the bucket's IfBw equals m_AifSignalRoute.ReferenceIFBWInHz, the dither mode is no-dither and the route is NarrowBandSwept3. In that case it returns m_GainCompensator.GetCurrentAifRefPathGainDelta() and does not measure or cache anything. The no-dither check still uses ADCDitherMode.RandomNoDither. Elsewhere the no-dither concept is now spelled ADCDitherMode.Off, and the dither-preview helper already maps Auto to Off. If this comparison keeps the old name, it either stops compiling or stops matching. The reference-path shortcut would then be skipped, and the code would try to measure a delta that belongs to the gain compensator.

The fix is to compare against ADCDitherMode.Off and keep the other two conditions exactly as they are. The route setup that assigned RandomNoDither already assigns Off, and probably other callers still need a look. A test should confirm that the reference IF bandwidth with Off on NarrowBandSwept3 returns the compensator delta and measures nothing, and that any other dither mode takes the measured path.